The attendance log shows day types as bare codes, which is hard to read. The log should show the day type's name (workday, rest day, and so on). When no matching day type exists or the code is blank, it should show the original code unchanged.

This class already offers small lookup helpers built on clsCommon, such as one that returns timeset names and IDs through SQLDataTable. There is no helper that turns a day-type code into its display name, so the attendance log can only print the raw code. I'll add a static method that takes the code as a string. It looks up Name in daytype by DayTypeID through SQLGetSingleRecord, using a bound parameter and clsCommon.ToInt for the conversion. A single-value read fits better than pulling a whole table, because the caller needs only one name.

Edge cases decide the fallback. If the code is null, empty or only whitespace, or if no row matches, I return the input itself, with null turned into an empty string. The blank check matters because ToInt probably maps blank input to 0, and a day type with ID 0 could otherwise supply a misleading name. A test should cover a known code, an unknown code, a blank or whitespace code, and null. The attendance log's caller still needs a look to make sure it uses this method.